Several comments in the graph window's sample navigation and plotting code name error results that do not exist in the ErrorCode enum: OutOfRange, DataNotFound, NO_DATA and USER_ABORT. The code beside them returns members such as ErrorCode.EndOfData, ErrorCode.NotFound and ErrorCode.Skip. Someone reading these comments to learn which result to handle is sent looking for values that are not there. Each comment should name the enum member the code next to it actually returns, so the documentation and the behaviour agree.

The comments describe the right situations but use stale or foreign names for the outcome. In GetNextSample, the AcqDepth 0 case is handled by the early check on m_nAcqDepth - 1, and that branch returns ErrorCode.EndOfData. The comment calls the result OutOfRange. In the filter path, in GetPreviousSample, in the filter check before a read, and near the prevSample store, the comments say DataNotFound. The code around line 803 assigns CommLib.Enums.ErrorCode.NotFound. In the forms code, the abort path plainly returns ErrorCode.Skip, yet the comment above it says USER_ABORT.

Only the comment text changes, so behaviour cannot change. I read each comment against the return or assignment it describes and use that enum member's exact name. In the model file that gives EndOfData for the AcqDepth check and NotFound for every filter miss. The note that a NotFound result stores (ulong)-1, which is ulong.MaxValue, still holds, because the cast of prevSample is unchanged. For the GetNextSample pass-through in the forms loop, the end of the data surfaces as EndOfData because the result is returned as is. The failed point lookup is documented as NotFound. That value comes from the data access path, so I should probably confirm it there rather than assume it.

I should also search the rest of the project for the old names, because other comments may still use them. Neither a rename in the enum nor a behavioural fix is wanted here. No test is needed for comment text alone. If one exists, though, a check that GetNextSample returns EndOfData when AcqDepth is 0 would pin down the documented claim.